The caption-drawing code in the hex editor header keeps its running positions in locals named width0, width1 and width2. Those names suggest widths, but each one actually holds the end position of a caption, which makes the layout logic hard to follow. The locals should be renamed so they say what they hold. Rendering and the computed Width must stay exactly the same.

In the render method, each call to DrawMultiLanguageTextToPosition returns a position. That position is passed as the textOffset of the next call. The first call draws the offset caption. The second draws the hex caption, which gets at least BytesPerLine * 3 characters plus SectionOffset. When DrawDataRepresentation is set, a third call draws the data-representation caption. If it is not set, the last value simply carries over from the hex caption. Width is then that final value plus CAPTION_ALIGNMENT. The names width0, width1 and width2 suggest separate widths, when they are really cumulative end positions. That invites someone to add them together, or to misread what feeds the final Width.

I'll rename them offsetCaptionEnd, hexCaptionEnd and captionsEnd. The last name covers both branches: with the data-representation caption drawn, it is that caption's end; without it, it is the hex caption's end. This is purely a rename. Every argument, the conditional and the Width formula stay as they are, so behaviour does not change and no new test is needed. Any existing rendering or layout checks should pass untouched. The same kind of cleanup is going on elsewhere in the hex editor, such as q2, t, p2 and isCurrent becoming descriptive names. The comments above the hex caption and before the Width assignment still read correctly, so they can stay.